Hiding the upgrade hero panel can throw a null reference when it happens before the panel's Start has built its upgrade button list. Showing already copes with this case. Hiding should also be safe at any point in the panel's lifecycle, so toggling the tab early never breaks the UI.

In UpgradeHero, the method that toggles the panel has two branches. When showing, it first checks that upgradeButtonList is not null, because ShowPanel can run before Start has filled the list. When hiding, it loops over upgradeButtonList.Count with no check at all. If the panel gets hidden before Start has run, perhaps by an early tab switch, that loop dereferences null and throws. Because of the exception, the addTarget.Reposition() call after the branches never runs.

The fix is to put the same null check around the hide loop, so both branches behave alike. I could instead create the list when the field is declared or in Awake, but the show branch already handles the null case explicitly, and matching that keeps the change small. A null list then means there is nothing to deactivate, so skipping the loop is correct. A test should call hide before Start and expect no exception. It should also check that Reposition still runs and that hiding after Start still deactivates each button's parent.